The brush can only widen a click's reach with Alt and Shift. Users want to paint or clear more selectively: only connected pieces of the aimed-at piece's type, or that type across the whole build. That needs Ctrl as a third modifier, and the key hints should say so.

The Keys helper currently answers two questions, Alt and Shift, each checking the left and right keys through Input.GetKey, plus whether menus or text fields take the keys. The reach logic wants Alt+Ctrl to mean connected pieces of one type and Alt+Ctrl+Shift to mean that type in the whole build. So it needs a Ctrl check in the same place. I add a Ctrl property that mirrors Shift exactly, with LeftControl or RightControl, and update the class summary to name it. Spreading raw Input.GetKey calls for Ctrl through the brush code would split the modifier reads across two places, so I keep them here.

The code that reads reach from the keys probably has to change elsewhere to use Keys.Ctrl, and the hint rows list "Left Ctrl". A test should pin down that either Ctrl key counts, and that each combination of Alt, Ctrl and Shift maps to the intended reach.